Projects that use the JIS metric standards (pds_BS_JIS_Metric, pds_ISO_JIS_Metric) are reported as Imperial, and the BS/ISO "7" metric standards are lumped in with the imperial ones. The units reported for a P&ID standard need to match its name, so each project gets the right measurement system.

Right now the method starts from a default retType and returns it early in some case. Otherwise it maps the PnidStandard. The JIS metric standards go to pum_Imperial. The BS_7/ISO_7 Imperial and BS_7/ISO_7 Metric standards all share one branch that gives pum_Metric. So the two JIS metric standards are flipped, and the two 7-series Imperial standards come out as Metric, which makes the whole mapping look like mixed-up branches.

I'll regroup the conditions by the unit in each standard's name. All four metric standards (both JIS and both 7 Metric) return pum_Metric, and the two 7-series Imperial standards return pum_Imperial. I'm keeping the if/else-if shape and the early return unchanged. Any other standard still falls through to whatever retType was set to before. A test should check all six enum values against their expected units, plus one standard outside these six, to confirm it keeps the default. Callers that relied on the old swapped results probably need a look.